Asking for the ShihyoMoji product type currently gets no ProductType back from the lookup that maps EnumProductType values to products, although its sibling ShihyoNet works. ShihyoMoji should resolve to its own cached ProductType like the other products, so code handling that product can run.

The lookup switch maps each handled EnumProductType to a cached ProductType. Most cases, ShihyoNet among them, return a static property that probably lazily fills a backing field such as _shihyoNet. There is no field and no case for ShihyoMoji, so that value falls through to whatever the switch does for unhandled values, which still needs a look. It probably returns null or throws, rather than yielding a usable product. I'll add a static _shihyoMoji field next to _shihyoNet and a ShihyoMoji case that creates the instance on first use and caches it.

The other entries all go through a named property. I'll keep this case simpler: an inline null-coalescing assignment on the field in the case itself, with no new public property. That keeps the change to this one spot. Like the other lazy fields, this has no locking, so two threads racing on first access could each build an instance. That matches how the neighbouring entries probably behave. A test should check that the lookup for ShihyoMoji returns a non-null ProductType for ShihyoMoji, that two calls return the same instance, and that the ShihyoNet result is unchanged and is not the same object.